The API-calling helpers and the async loading wrapper name their options differently from one component to the next. One place uses `handleError`, another uses `GetData` with a separate `ShowSpinner` switch. Components like the file upload widget should use the same option names: `showErrorMessage` for whether a failure is shown to the user, and `GetAsync` on the async wrapper. The aim is for every call site to read the same way and be easy to test.

Today the file upload widget passes `handleError: true` to `CallAPI`, both for the upload and in `GetInitialImageSrcAsync`. It also gives `AsyncComponentWrapper<string>` a `GetData` delegate plus `ShowSpinner = true`. The flag really means "show the error message to the user", and the client-side options already expose `ShowErrorMessage`. So `CallAPI`'s parameter is probably being renamed to `showErrorMessage`, and the wrapper's parameter to `GetAsync`. The spinner attribute goes away, which suggests the wrapper either shows it by default or no longer takes that option; I need to check which. Nothing about behaviour should change. Failures are still surfaced, and `GetInitialImageSrcAsync` still returns an empty string when there is no file or the call fails.

Other call sites, such as `FlagDetailsDropdown.TrySubmitFlag`, need the same rename, and I'll search for any remaining `handleError` or `GetData` uses. Tests should pin down three things. First, `CallAPI` with `showErrorMessage` true shows the error notification, with the trace id. Second, with it false nothing appears. Third, a null result counts as a failure.